The Unity container field in CompressionServiceClient is called `unityBox`, an unclear name that also differs from the constructor parameter `container`. The other services and clients use the same odd name. We want one plain, consistent name for the injected container throughout, so the code reads clearly and matches across classes.

CompressionServiceClient stores the injected IUnityContainer in a readonly field named `unityBox`. The constructor copies its `container` parameter into that field. The TaskFactory property resolves ITaskFactory from it on every access. The constructor also resolves IEventAggregator, and it does that directly from the parameter, not the field. The name `unityBox` is unclear and doesn't match the parameter. The same field pattern repeats in ConfigurationProvider, DbConnectionFactory, MachineStateNamesReader, ImportClientValidator, OPCAlarmReader, CmmInstanceLogic and OpcExportEventClient, while TrafficServiceClient uses `unityBox` only as its constructor parameter, so the rename has to go across all of them, plus probably other files that still need a look.

I'll rename the field to `container`. Because the parameter now shadows it, the constructor assignment has to use `this.container`. A bare `container = container` would be a self-assignment, and TaskFactory would then hit a null field. Where the parameter has a different name, as in OPCAlarmReader's `unity`, a plain assignment works. Behaviour stays the same. A test only needs to confirm that TaskFactory still resolves from the injected container.